The emoji picker offers every emoji in the catalog, including ones the installed Windows emoji font cannot draw. Depending on the Windows build, those appear as empty boxes or broken glyphs. A user can search for one, pick it, and send something that looks wrong. The picker should offer only the emoji this machine can actually display, and still support search and recents. Finding out which emoji are unsupported should not slow opening the picker or freeze the window, and should not be repeated on every launch of the same Windows build.

The picker today is built around the `EmojiPicker` class: a search `TextBox` over a `GridView`, filtered by name, with recents kept in front. It draws from a catalog read from a shipped emoji list. Nothing checks that the font renders each entry, so unsupported emoji show up as blanks or placeholder boxes. The fix belongs at the catalog. I load it with an optional set of missing emoji and leave those out. Through the `Emoji` property, I reload it whenever the missing set it was built with is no longer the window's current `emojiMissing`. The check is by reference, which works because the set is replaced once rather than mutated in place.

Finding the missing set has two paths. First, `ProbeEmoji` reads a small JSON cache (`emoji-missing.json` in the app log folder) keyed by the Windows build number formatted invariantly. Fonts change with OS builds, so a cache keyed that way stays valid until an update. On a miss, or if the file is unreadable or malformed (IOException, UnauthorizedAccessException, JsonException), it falls back to measuring. The measuring is done by an `EmojiProbe` using a `TextBlock` at the grid's font size. It is queued on the `DispatcherQueue` at low priority and works in batches, so opening the picker is not blocked. I considered measuring everything synchronously on first open, but that would stall the UI over the whole catalog. The `emojiProbing` flag stops a second open from starting a second probe while one is running.

Some edge cases need handling. Until the probe finishes, `emojiMissing` is null and the catalog shows everything, which is the current behaviour, so nothing gets worse in the meantime. Recents may still hold an emoji later found to be missing, so I need to check how `Filter` treats recents against the catalog. The probe should also write its result back to the cache under the current build. That part lives in the probe and still needs a look. Separately, the nested `DevicesPage` needs its own `window`, `page` and client fields. Its calls should go through the renamed `SignOutDevicesAsync` and `LinkDeviceDialog`, which must match their definitions elsewhere.

Tests should cover the following:
- `EmojiCatalog.Load` drops exactly the entries in the missing set and keeps catalog order.
- With a null set, nothing is dropped.
- `Matching` is case-insensitive on names.
- `NoteUsed` moves an emoji to the front without duplicating it.
- `NoteUsed` caps the recents list at its maximum.